Several problems in the ASUTP CSV configuration code need fixing. The controller's service rows in iu_0 start at the wrong row instead of row 1. A CAN channel with no matching CAN interface throws a null reference when its activity is read. A CSV file that fails to parse is only logged, and loading carries on with whatever the parser holds. Inputs read from the "Title" column lose their parsed name. Each case should behave predictably: the service rows start at row 1, the channel stays active, the device reports a failed read, and the name is kept.

The first problem is in how the controller's own service rows are written into iu_0. The first SetCellConfig call takes its starting row from the current value of `row`. Each later call chains off the row the previous call returns. So wherever `row` happens to stand before this block decides where the whole block lands. The block should begin at row 1, so I give that first call the literal 1. The chaining for the remaining calls stays as it is.

In the CAN channel branch, the baud rate line already allows interfaceCAN to be null and falls back to canChannel.Baudrate. The line right after it calls interfaceCAN.ThereAreDevicesInTaskIU() with no check, so that path throws. I could skip the channel when the interface is missing, but that would change the channel list. Treating a missing interface as active matches the fallback the baud rate already uses. So active becomes true when interfaceCAN is null, and otherwise needs both devices in the task and Activity. A test should cover a CAN channel with no interface and check that no exception is raised and the channel comes out active.

For loading, when _csv.FromArray(fileData) returns false the code logs the error and keeps going. The station type handling and every cell read after that then work on stale or empty parser state. Returning false right after the log line reports the device as not read. Callers of this method probably already handle a false result, but I still need to check that they don't treat it as a soft warning. A test with malformed file data should get false back and no partially filled device.

In the input reader, ExtensionsModel.GetNameAndDescription(name, ref descrip) is called and its return value is thrown away. It probably returns the name with the description split off. On top of that, dts.Name is never set from the Title column. I assign the returned value back to name and set dts.Name next to Pinnum. A test should feed a Title that contains a description and check that dts.Name holds only the name part.